When the default output folder is switched off, the Paths dialog shows Engine.NotUsed in its output-folder box. Pressing OK then saves that placeholder as the real default output folder, which corrupts the setting. A switched-off folder should leave the stored default output folder untouched when the dialog is confirmed.

Today the dialog's OK handler always takes cboDefaultOutDir.Text, passes it through SlashedDir, and stores the result in Engine.EngineInfo.DefaultOutDir. It also writes the combo and the explicit "cboDefaultOutDir.Text" key to the INI. When UseDefOutDir is false, that text is just the Engine.NotUsed placeholder, so the placeholder overwrites the real folder. I plan to guard the whole save block, both the EngineInfo assignment and the INI writes, behind Engine.EngineInfo.UseDefOutDir. The search-path save before it and DialogResult = OK should keep running regardless. I prefer skipping the save over filtering out the NotUsed text, because the flag states the intent directly and does not depend on comparing strings.

In the existing IDE test for the paths dialog, I'll set UseDefOutDir to false and capture DefaultOutDir before opening the dialog. After OK, the test should assert that DefaultOutDir is unchanged, next to the existing search-path check. The test file needs a using for the EngineUnits namespace so it can reach Engine.